When the lock moves to another target, whether another mod locks a new creature through the API or the player switches, the readout keeps showing the previous target's status, text and weak spot until the next timed refresh. The readout should follow the new target immediately. Separately, a weapon without a grapple should never report that "the hook can't attach here" when aiming at the anchor.

Update throttles itself with _next and returns early whenever Time.time is below it, at most once per Interval (0.1 s). It does not check whether the target is the same one it last computed for. A lock change inside that window leaves Status, Text and Spot describing the old creature. A test that locks a Troll and then immediately locks a Deer can read the Troll's weak spot back. I will remember the target of the last refresh in a static field, with null meaning the anchor, and skip only when the time has not come and the target matches. I could instead have the lock code reset _next when it changes the target. But every path that changes the target would have to remember to do that. Keeping the check inside this file covers the API lock, the player's own switch, and going from a creature to the anchor, because null versus a Character also counts as a change.

The blocked-hook case currently fires for any null target when Anchor.Attachable is false, even if w.Grapple is null. I will require a grapple there, which matches how ropeMax is already gated. Tests should pin down three things: the state right after an API lock on a second creature shows that creature with its own weakSpot, which is null for the Deer; a player switch updates without waiting; and a non-grapple weapon aimed at the anchor never reports the hook.